The guild dungeon test stops once the spoils allocation refusal is checked. It never covers the leader opening a chapter and landing in the dungeon scene. That path should be pinned end to end, from the fight request to the prepare screen with the boss, its hp and the team's time, so a regression there gets caught.

Today GuildDungeonTeamRoomAndSpoils enters the city from guild.json, walks through the team room and the spoils view, and stops after asserting the "No shares left to give out." popup. It also checks that no unionMember or allotUnionItem request went out. The next step a leader takes, opening the chapter, is untested. I extend this same test rather than writing a new one, because the state built up so far (guild entered, leader role) is exactly what the fight button needs. I rename the test to reflect the wider scope.

First I close ForceAllocView so ForceFubenView's fight button is reachable. Tapping bottom/btnFight should send openUnionPve carrying data=1. Then I wait for ForceFBPrepareView to be enabled. Its labels should show the boss name "Bandit Chief" and "50%" for its hp. A label starting with "09:" checks the team timer without depending on exact seconds. Those values probably come from the guild.json fixture and still need checking there. The PlayerLoop.Exceptions check stays last.